The profile-order reading and writing code logs its failures through the UI-side logger, so its messages never reach the log the OS layer keeps. It should report its failures through the OS logging layer, like the rest of the task interface, with the same texts.

When this code reads profileorder.xml, it catches two kinds of failure. A task that fails to parse logs "Error parsing task" and the exception message, then the loop goes on. A failure to read the whole file logs "Failed to read profileorder.xml", with the exception text written as a debug message. The write path logs "Fail to write the profileorder.xml" and the message. All of these go through Log. The profile-id and task-parsing files in the same namespace are moving to OsLog, so this file should move too. I keep every message and each call's level (normal or debug) as it is, and only change the target.

The new partial OsLog only adds overloads that take a level, so the single-argument WriteMessage and WriteDebugMessage still need a look in the other part of the class. The file probably also needs a using for Velneto.LorsaTix.OS.Logging. A test should feed in a malformed entry and an unreadable file. It should check that the texts appear in the OS log, and that the read-failure detail appears only when debug is on.